When connectivity changes while a cache upload is already running, the overlapping connectivity handler resets the "upload in progress" guard as it finishes. A further reconnect can then start a second upload alongside the first. Only one upload should run at a time.

The connectivity handler is async void. When it sees a connection and ProcessingCacheData is false, it sets the flag and awaits AXLEService.SyncCache(DBType.All). Its finally block clears ProcessingCacheData every time, no matter which invocation set it. So a second connectivity event that arrives during the await either skips the upload or does nothing, then falls through to finally and clears the flag. That happens even on a disconnect event. The first sync is still in flight, and the next reconnect sees false and starts another upload.

I'll have each invocation track whether it actually started the sync, with a local set at the same moment as the flag. The finally block then clears ProcessingCacheData only in that case. This keeps the try/finally shape, so an exception thrown from SyncCache or from the toasts still releases the flag for the owning call. I considered moving the reset into the if block, but then a throw would leave the flag stuck. A test should raise a second connectivity change while the first SyncCache is pending. It should check that the flag stays true and that a third reconnect does not call SyncCache again. It should also check that the flag goes back to false after the first sync completes or throws.